GetAdminAccess in WSecurity still builds its admin-group check by formatting the login name into the SQL text, which SqlText.Bind escapes as a literal. The neighbouring security and gateway queries are moving to database parameters. This check should do the same, so the login is passed as a value rather than as part of the statement. It must keep returning 1, 0 or -1 exactly as it does now.

Today GetAdminAccess builds a one-element string array. The query goes through SqlText.Bind with a "*, " prefix, whose purpose in the data layer is unclear to me, and {0} is replaced by the escaped login. It then calls oTools.GetData against oTools.Native into a DataSet. The call fails when the return value is not 1, the DataSet is null, or it has no tables or no rows. On failure it sets rsErr to "The user groups could not be read." if rsErr is empty, and returns -1. Otherwise it returns 1 when ICOUNT is above zero and 0 when it is not.

I will switch to oTools.RunParameterised with a $1 placeholder and a DataTable out value, the same pattern SM_CheckSecurity and the class-name check now use. I am not keeping a string binder because GatewaySql.Bind is already going away, and SqlText.Bind should probably go too once no callers remain. That still needs a look across the project. The failure test becomes: the result is not 1, the table is null, or it has no rows. The fallback message and the return values stay the same. A null login still becomes an empty string, and the UPPER comparison stays, so matching remains case-insensitive. A test should pin down three cases: a login in an IS_ADMIN group returns 1 regardless of letter case, a login in no admin group returns 0, and a failing query returns -1 with the default message. It should also check that a login containing quote characters is matched literally.